Several C# scripts across the ParentDashboard and related DalneTia areas carry using directives for namespaces that are unused or no longer resolve, and these stop the project from compiling cleanly. The stray imports should go so the code builds, with no change in behaviour.

This file imports CYDAVIK.Assets.Interface.V1, Assets.CYDAVIK.Assets.V2, CYDAVIK.Framework.V2 and CYDAVIK.DalneTia.Audio alongside the namespaces it really uses: WebServices, Assets.V2, Synapse, Scenes, UI, UserData and Analytics. The four extra ones are probably stale references to modules that were renamed or removed. They break the build if they no longer resolve, and they can also create type ambiguities. In the sibling files, the same cleanup brings in an explicit AssetBundleRequest alias for CYDAVIK.Assets.V2 where UnityEngine's type clashes with it.

For this file I am only dropping the four imports. I still need to check that no type in the class body resolved through them. If one did, the compiler will say so, and I would add the right namespace or fully qualify that type rather than keep a dead import. Nothing else in this file should change. The test that matters is a clean compile of the whole project, plus a quick smoke run of the parent dashboard screen to confirm its behaviour is unchanged.